When a VRS client is built with the option to bypass the system proxy, the HTTP client still uses whatever proxy settings the handler carries, so requests can go through the machine's proxy. Honouring that option matters where the proxy blocks or breaks VRS traffic.

In the build step, after checking that _vrsServer is set, the code picks GatewayVRSClientHttpBuilder or VRSClientHttpBuilder depending on _connectViaQUALARAGateway. Both paths receive _httpClientHandler unchanged, so _bypassSystemProxy has no effect on the outgoing client. I want to choose the handler once, before that branch, and pass it to both builders so the two paths stay consistent.

When bypass is on, I could set UseProxy = false on the caller's handler. However, HttpClientHandler does not allow changing properties once it has started sending requests, and mutating a shared handler would also affect the caller's other clients. So I create a fresh HttpClientHandler with UseProxy = false. The cost is that any other settings on the caller's handler are not carried over when bypass is set. That probably needs a look or a note in the docs. A test should check three things: with bypass on, both builders receive a new handler with UseProxy false, and the caller's handler is left untouched; with bypass off, _httpClientHandler is passed through as before.